Error codes looked up by name never match the predefined codes. A code returned by valueOf, for example REQUEST_CANCELED, is never the same object as the static field of that name, so reference comparisons fail. Each known name, including AUTHORIZATION_FAILURE, should resolve to its predefined code.

WLErrorCode keeps a static errorCodes dictionary, and only the parameterless constructor fills it. Nothing ever calls that constructor, so the map stays empty. valueOf then builds a fresh instance on every lookup, and comparing by reference against fields like REQUEST_CANCELED always fails. The registration list also leaves out AUTHORIZATION_FAILURE. I plan to add a static constructor that runs the parameterless constructor once. C# runs all static field initializers before the static constructor body, whatever their textual order, so each static code, and the dictionary itself, exists before it is registered. I keep the existing registration code rather than moving it into field initializers, where declaration order would matter. I still need to check that the parameterless constructor is probably not callable from outside. A second call would make Add throw on duplicate keys.

I also add AUTHORIZATION_FAILURE to the registrations. I should compare the full list against every static field so no other code is missing. The comment on the map should say how it is now filled. A test should check that valueOf("REQUEST_CANCELED") and valueOf("AUTHORIZATION_FAILURE") return the very same objects as the static fields. It should also check that an unknown name still produces a separate instance.